The test that checks every string resource resolves to real text under the en-US UI culture runs its assertions inside the culture-switching callback, which returns a dummy 0. The test should only read the values under that culture and check them afterwards, so it reads more clearly.

The test gathers the public static string properties on `strings` and asserts there are 280 of them. It then calls `UnderUICulture("en-US", ...)` with a lambda that loops over the properties. For each one it asserts the text is not empty and not equal to the property name, and at the end it returns 0 only because the helper apparently expects a value back. So the assertions run while the UI culture is switched, and the return value means nothing.

I'll have the lambda do just one thing: take the values with `properties.Select(p => (string)p.GetValue(null)).ToArray()` and return that array. The assertions then run after the call, indexed in step with `properties`. Materializing with `ToArray` matters here. A lazy sequence would read the values after the culture has been restored. The two assertions and their messages stay the same, as does the count check of 280. Nothing else needs to change.